When a diamond draw returns a hero the player already owns, the drawn card never shows the level the hero just gained. It keeps showing stale stats. A repeat draw should show the magic effect, refresh the card to the hero's new level and quality cap, and then hide the magic. That way the player can see what the duplicate actually gave them.

The scene setup wires P_DrawShow to its pull object and G_Pull, but nothing ever gives pShow an Ani_AllinOne animation. The repeat-draw path probably plays that clip and relies on its events to drive the show-magic, refresh-card and hide-magic steps. With no clip, those steps never fire, so the card keeps its old text. Rather than calling the three methods straight from the test harness, I want to reproduce how the real asset behaves. I'll add an Animation component on the G_Pull object, because animation events get dispatched to components on that same GameObject. I'll give it an AnimationClip that has three events, "ShowMagic", "RefreshCard" and "HideMagic", at 0.1s steps so they fire in that order. Whether G_Pull really exposes methods with those names still needs a check.

The test needs every hero from 300001 to 300012 already given to the player, so that any draw is a repeat. The card that shows before the drag is then HeroCardR. Once the pull is done, the test should find HeroCardL, look up its hero by iGUID and assert two things. The level must be above 1, and Lb_LvValue must read level "/" quality×5.